The quotation search filters by the same four quotation statuses and four order statuses as the finance evaluation, but under its own names (Kopiert, Abgelaufen, Auftrag, Verloren). Those names should resolve to the shared status keys so both views always filter on identical values.

The quotation status enum in Midetec.eCLib.Quotation names its members the way the finance evaluation does: Won, Closed, DraftOrder, Cancelled and Fulfilled, with Fulfilled last at 3121267. The quotation search's spellings have no members. So that code probably keeps its own copies of the keys, and those copies can drift from the real ones. Minting new numeric values for them would be worse, because a search filter would then stop matching records that finance counts under the same status. So I alias each search spelling to its counterpart: copied to Won, expired to Closed, order to DraftOrder, lost to Cancelled. Both views then share one set of keys, and Fulfilled needs a trailing comma.

Duplicate values in a C# enum have edge cases. Enum.GetName or ToString on a shared value may return either name, and Enum.GetValues returns each shared value more than once. Any code that fills a status dropdown or maps names for display from this enum still needs a look. Alongside this, the supplier-management transaction code moves to the consolidated transaction enums. A test should pin each alias to the same integer as its partner, and check that the search and the finance filters produce identical key sets.